In builds without the PROVIDER_PARTS symbol, the MySQL server node loses several features. It does not report the client version, cannot run maintenance, and uses no MySQL-specific security hierarchy. Property lookups for "SystemPrivileges" and "DatabasePrivileges" fall through as unknown. The security manager and object documents that depend on these are cut off as well. These MySQL features should be available in every build, so users get the same privilege and maintenance tools whichever way the product is compiled.

Today the MySQL connection node wraps ClientVersion, Maintenance and the CreateSecurityHierarchy override in #if PROVIDER_PARTS. It does the same for the "SystemPrivileges" and "DatabasePrivileges" cases of its property lookup. Without the symbol, none of that code exists. Callers elsewhere, such as the security manager helpers, trigger creation and the object document factory, are gated the same way, so the whole security path is dead in those builds. I want to lift the guard from these members and from the callers together. Flush, CreateDatabase and the other blocks that stay gated are out of scope for now.

Lifting the guard is not just deleting #if lines, because this code has not been compiled in this configuration. The override of CreateSecurityHierarchy has to match its base declaration. I make it internal override, so I still need to check that the base declares it with internal access as well. The privilege cases read the raw securityHierarchy field. I switch them to the SecurityHierarchy property, which probably creates the hierarchy on first use, so the lookup does not hit a null field when nobody has opened security yet. Maintenance already catches exceptions and routes them to ServiceManager.Messages.ShowError, and I keep that as it is.

Other call sites need matching fixes so they compile. One replaces GetPrefix with GetDatabase when creating new objects. Another loosens the info-message sender check to compare against the command's connection. A test should pin down three things. The node's security hierarchy should be a MySqlSecurityHierarchy. The "SystemPrivileges" and "DatabasePrivileges" lookups should return the MySqlSecurity collections even before the hierarchy was touched. ClientVersion should be readable in a build without PROVIDER_PARTS.